The login screen no longer compiles against the current Evolution library. Its namespace imports are out of date. It also records the stored "AuthorizationMethod" preference using enum values that no longer match the library's authentication method type. Email/password and Facebook logins should build again and store the correct method value, so that code reading the preference later still knows how the user signed in.

Right now LoginViewController imports Evolution.Ads and Evolution.Live, which it probably doesn't use anymore. On a successful email login it writes AuthorizationMethod.EmailAndPassword into PlayerPrefs under "AuthorizationMethod", and on a Facebook login it writes AuthorizationMethod.Facebook. The library now exposes AuthentificationMethod, spelled that way, with Standard and Facebook members. So I'll map email/password to Standard and Facebook to Facebook, and keep the PlayerPrefs key name unchanged. Renaming the key would strand preferences that are already saved. Whatever reads the preference back and casts it probably still needs a look, to confirm the integer values line up with what was stored before.

Validation now resolves ambiguously, so I'll alias it explicitly to Evolution.Web.Validation. RegistrationViewController and ChangePasswordViewController need the same alias. A number of other view controllers and behaviours need their usings and Logger qualifications adjusted along the same lines. A test should pin down that each login path stores the expected enum integer under "AuthorizationMethod".